Some identifiers in the network code are misspelled. The GetUdpTable P/Invoke declaration names its buffer parameter "UcpTable", and the service-table entry type spells its protocol field "protocal", as does a local variable. Please correct these spellings so the code reads clearly and searches for "protocol" or "pUdpTable" find what they should.

GetUdpTable is declared with its first parameter named UcpTable. That is inconsistent with GetTcpTable's pTcpTable right above it and is probably a typo. Renaming it to pUdpTable does not change marshalling, since P/Invoke binds by position and not by name. The svcinfo struct has a public string field called protocal. GetServiceTable splits each line, stores splitdata1[2] in a local also named protocal, and assigns that local to svc.protocal. I am renaming the field and the local to protocol together.

The field is public, so any code that reads svc.protocal from ServiceTable needs a look before I rename it. A search should show whether a lookup elsewhere, such as matching a port and protocol to a service name, uses the old spelling. If it does, that code changes too. The parsing logic and the try/catch stay as they are. A rename has no runtime behaviour of its own to test, so the check is that the project builds and that service lookups still return the same names as before.